Our epoch-millisecond date converter mishandles two kinds of JSON input. A fractional number such as 86400000.5 is ignored and comes back as 1970-01-01. A null for a DateTime? property also becomes 1970-01-01 instead of null. Fractional timestamps should convert, and nulls should stay null for nullable targets.

Right now ReadJson only converts reader.Value when reader.ValueType is long, or parses it when the token is a string. Any other token type leaves timestamp at 0, and the method builds a UTC DateTime from the epoch. A JSON float is probably surfaced as double, or decimal under some parse settings, so it falls into that default path. A null token does the same, which is wrong for DateTime? properties. The fix is to widen the numeric check to accept double and decimal and keep Convert.ToDouble. Then, before building the date, return null when the token is JsonToken.Null and objectType is DateTime?.

I'm scoping null-to-null to DateTime? only. A plain DateTime cannot hold null, so it keeps returning the epoch, and I'll update the comment to say so. Tests should cover a long, a double with a fraction, a numeric string, null into DateTime? giving null, and null into DateTime giving 1970-01-01 UTC.